The basket order list control reaches the session's basket lists through account-data members whose names are unclear and say nothing about what they return. The account data now offers a manager that exposes the basket lists and their names under readable members, and the name-check delegate used by the naming dialog now lives in connection setup rather than under Screens. The control needs to build and behave exactly as before against this API. That means the same duplicate-name refusals on create, rename and save, the same default-name numbering, and the same behaviour when no list exists.

Today the control asks `AccountData` for two things through members with unclear names. The first, `__n42a134fe1b47265bb6614d45()`, returns something keyed by list name, which the rename, create and save paths probe with `ContainsKey`. The second, `__n3561baa9493f9d65e2a8f16b()`, returns a collection of names. The default-name generator null-checks it and calls `Contains` on it in a loop, `Repopulate` reads its `Count`, and the menu is built by enumerating it. The dialog helper `ShowNameDialog` and the save path both use `Screens.NameValidator` as the validator type. All of these now have to point at `AccountData.Manager`, through `BasketLists` for keyed lookups and `GetListNames()` for the name collection, and at the name-check delegate in `App.ConnectionSetup`.

This is a mechanical swap, and each call site should keep its exact condition. In the validation path a clash is reported only when the name exists and either `oldName` is null (a new list) or the names are not equal, so keeping a list's own name on rename is still fine. The create path refuses any existing name. Save refuses an existing name only when it differs from `SelectedListName`, so overwriting the selected list stays allowed. The default-name loop counts up from 1 and stops at the first number the store lacks, which fills gaps. `Repopulate` still creates a default list when the count is zero before it builds the menu items.

For the delegate I'd rather add a using alias, `NameValidator = App.ConnectionSetup.NameCheckHandler`, than fully qualify the type at both places. The file already aliases `ChartActionMenuItem` this way, and the alias keeps `ShowNameDialog`'s signature and the `new NameValidator(ValidateListName)` construction short. I still need to confirm that `NameCheckHandler`'s signature matches `ValidateListName` and the validator type `ShowNameDialog`'s callers expect, or the construction won't compile. `Screens` may still be imported for other types, so I won't touch that using without checking.

`GetListNames()` is now a method call made repeatedly: once in the null check, once per step of the numbering loop, and again in `Repopulate`. I could cache it in a local, but the loop's result depends on reading the current store, and the old code also re-fetched each time, so I'll keep the call pattern as it is. I'll also keep the null guard, since I can't yet confirm that `GetListNames()` never returns null. Because `Repopulate` may create a list before enumerating, re-fetching there also picks up the new default. The unclearly named `menuItem.__n03541253c4ccc1536f2a260d` flag isn't part of this API move, so it stays.

Outside this file, the rename dialog elsewhere makes the same `ContainsKey` check and needs the same switch to `Manager.BasketLists`. Several order-entry files read `IsQuantityInLots` as a method and now need to read it as a property on the settings objects. These go together or the build breaks. I should search the project for any other callers of the two old account-data members and of `Screens.NameValidator`.

Tests should pin down four behaviours. Creating a list under an existing name shows the "already exists" error. Renaming a list to its own name passes validation while renaming to another list's name fails. Saving under the selected list's name succeeds while saving under a different existing name is refused. With lists named base-name plus 1 and 3, the generated default is base-name plus 2. A further test should check that `Repopulate` on an empty store creates one list and shows it in the menu.